The production material issue (生产领料) service builds its SQL by pasting client-supplied values straight into the statement text. This covers the source-bill lookups, the secondary-quantity lookup, the outbound bill header and entries, the serial-number updates and the negative-stock check. A note, batch number, barcode or bill number containing an apostrophe or other unexpected text breaks the statement or changes what it does. Sibling outbound/inbound services need the same fix. Values from the PDA should reach SQL Server as typed parameters, so that any input is stored as entered and bills post reliably.

Right now the queries in this class are built with string.Format over templates in SqlRemark or by plain string concatenation, and run through BaseOperatorDal. The WithID lookups drop FSourBillNo into the text. GetSecQty formats itemid, qty and unitid into SqlRemark.GetSecQty. The big save routine strings together header, entry and serial-number statements in one StringBuilder and runs it with ExecuteSqlWithGoUseTran. Anything the PDA sends becomes part of the SQL text, so a stray quote in FNote or FBatchNo corrupts the batch.

For the simple lookups I pass conditions.FSourBillNo as @FBillNo, with null coalesced to "". That only works if the SqlRemark templates refer to @FBillNo instead of {0}, so those templates still need a check. GetSecQty keeps its shared template. I format it with the parameter names @FItemID, @FQty and @FUnitID and bind the values through StockOperatorDal.Num, so numeric columns get numbers and not strings.

The save routine has many rows in one command, so each row's parameters get the row index as a suffix: @FQty0, @FItemID0, @FQty1 and so on. The common row values go into ps once per row. The source-bill branch adds @FSourBillNo, @FSourInterID, @FOrderBillNo, @FICMOBillNo and the others. The branch without a source bill adds @FAuxQtyMust and @FQtyMust. Server-computed values such as FInterID, FSourTranTypeID, SecQty and FEntrySelfD0385 stay formatted in. Sale_SCLLOut_ICStockBillEntry_Sql has to lose the quotes around {5}, {11}, {12}, {15}, {18}, {20}, {21} and {27}, because a parameter name must not sit inside a literal. That means the branch without a source bill now has to pass "''" where it used to pass "" for those positions. {25} stays quoted in the template. The header statement Sale_SCLLOut_Sql is reduced to FInterID, BillID and fTranTypeID. Its other fields become @Fdate, @FSupplyID and the rest, so that template must be rewritten to use those names, and I need to confirm it was.

The serial-number statements are the awkward part. Update_SerialNO_Sql is shared, and some of its slots sit inside a quoted literal, which I take to be dynamic SQL. Rewriting the shared template would affect other callers, so I fill those quoted slots with "' + @FSerialNum{i}_{n} + '". The same goes for @FDeliveryID{i}, @FBatchNo{i} and @FKFDate{i}, so the value is concatenated in from the parameter at run time. Bare numeric slots take plain names. The serial parameter name carries both the row and the serial index so that it stays unique. I still need to check that these concatenated pieces end up valid inside the dynamic string.

Execution moves from ExecuteSqlWithGoUseTran to StockOperatorDal.ExecuteInTran over a single Command. Parameters cannot cross GO batch separators, so I must confirm that nothing appended to sb relies on GO. The #SerialTable{i} temp tables still work within one batch. The negative-stock check gets the same treatment for FItemID, FAuxPropID, FStock, FSCSPID, FKFPeriod and FQty, and runs through StockOperatorDal.Query with ps.

Tests should cover these cases. A note, batch number and barcode containing apostrophes save as entered. A bill with several rows puts each row's quantity and item on the right entry. The path without a source bill saves with empty text fields. Serial numbers with quotes update correctly. A null FQtyMust still posts 0. The negative-stock check still reports the shortage.